The boss scripts subscribe to the player's Respawned event with handlers named Killed or OnKilled. The name suggests they run at death, not on respawn, and that misleads anyone reading or extending the reset logic. Give each handler a name that matches the event it handles, and change no behaviour.

In BossCube, Start subscribes to MyCharacterController's Respawned event with a method called Killed, and that method's body is empty. The same name appears in the boss graphics classes and in the bullet sequence. The rotator audio uses OnKilled. All of them hook Respawned, so the names describe the wrong moment. The delegate type is MyCharacterController.PlayerKilledHandler, which probably explains the old naming. I'm leaving that type name alone because it lives in the controller and may be used elsewhere. The job here is to name the handlers after the event they are attached to, which is OnRespawned.

This is a pure rename: the subscription line and the method definition change together in each class. The empty body in BossCube stays as it is. These handlers are private, non-virtual methods. Still, subclasses of BossCube and BossGfx still need a look for any method of their own named Killed, in case they meant to shadow it. Comments that mention Killed have to change too, such as the one in B8To4Gfx about restoring the material colour. The check afterwards is that the project compiles and that respawning still clears the bullet queues and resets the graphics and audio.